The program tests and the results tests each carry their own copy of the code that runs Program.Main with the console captured and copies the bundled test script into a temp folder. They also protect the shared console differently. Both suites should share one helper and one rule for running serially, so they don't drift apart or collide when run in parallel.

Right now ProgramTests has private Run, CopyTestScript and Output helpers. ResultsTests has its own Run and a Script helper that copies the bundled script with an edit applied, and it opts into a "Console" collection. Program.Main swaps Console.Out, and ProgramTests is not in that collection. So any guard between the two suites probably depends on how that collection is set up elsewhere, and that needs a look. The two copy helpers also differ: one copies the file as is, the other rewrites it. I'll move all three helpers into one internal static ProgramRun class. CopyTestScript there takes an optional edit, so a null edit writes the script unchanged and both callers fit.

For serialisation, a collection attribute on each class is what the code already suggests. But Console is process-wide, and -t rewrites the bundled script beside the program, so any new test class could break either. Turning parallelisation off for the whole assembly covers them all. The cost is speed, which these file-heavy tests can spare. Each file then uses the helpers through a static import, and ResultsTests' Script becomes a thin wrapper. The existing tests should pass unchanged, since copying without an edit yields the same file.